The publishing setup screens, including the one that assigns distribution instructions to a workbook's worksheets, still depend on the old ALXLBISDK assembly. They should build and run without it, take their captions from the host's resource provider, and keep their list logic testable.

This control still imports ALXLBISDK, and I want that dependency gone across the publishing UI. The data side already goes through DataSource, which loads directives from the workbook and distribution path and then its worksheets. The new SetupPublishingBackEnd and the other back-end classes cover that work without the SDK. What the SDK probably still supplied here is localized text. A separate LangResource helper can replace it: it looks up the provider in the AppDomain slot "GlobalResourceForOtherDesignerDLLs" by reflection and falls back to the default text when no provider is set. That seems better than keeping a reference just for strings.

I plan to add a Loaded handler, setupDistRptUnit_Loaded, in the constructor next to the other event hookups. It will probably set the captions, so that work waits until the control's elements exist and does not run in the constructor itself. Any other code in this file that calls the SDK still needs a look. Tests should pin down how instructions are split into in-use and available lists, how sheet links are saved, and that a missing provider gives the default text.